When an invoice line or a stock movement line is spread over several spreadsheet rows with the same key, the generated SAF-T file can lose the ShipTo or ShipFrom address. This happens when only a later row carries the address and an earlier row leaves it blank. Separately, reading a type whose headers are renamed in its mappings leaves those properties empty. Both should be fixed so the generated XML keeps the data the user entered.

The invoice reader removes duplicates from the lines and from the ShipTo and ShipFrom lists, then joins them by LineID with GroupJoin/SelectMany/DefaultIfEmpty. An empty shipping point read from one row and a filled one from another row are not duplicates, so both survive. The line is then expanded once per shipping point. For stock movements, CompleteMovementLine mutates the same line object, so the last assigned entry wins, and that may be the empty one. I will drop shipping points that do not pass HasData before deduplicating. Each LineID then keeps at most the filled entry, and the comments describing the multiplication get reworded. I prefer this to picking a "best" row inside the join, because filtering up front keeps the join shape unchanged.

The generic read helper takes mappings but calls ExportData without them in both branches. That is why a type that has no dedicated reader, such as the asset supplier, never fills renamed columns like AssetID into ParentID or City into the nested address. The fix is to pass the mappings through in the non-null branch.

The tests should write a complete input for an "L" and a "C" header comment, then add rows joined by key where the address sits on a later row. They should check that City=Arad appears under the invoice line's ShipTo and the stock movement line's ShipFrom. They should also check that the invoice line count and the product Tax count stay as expected, with no rows multiplied. Last, they should read AssetSuppliers through ComplexTypeReader and check ParentID and PostalAddress.City.